Every form that calls ClassAv.Autenticar passes its four arguments through locals with different, often misleading names, such as XPERFIL, AUTENTIFICAR and Forzar. Some of them suggest the wrong meaning. The call sites should use one consistent, accurate set of names so readers can tell what each argument controls.

Here the permission check for "quitararticuloscapturados" fails and the form calls ClassAv.Autenticar with "ADMINISTRADOR", the permission key, "buscarpermiso" and false. Those values go through locals named XPERFIL, XARCHIVO, AUTENTIFICAR and Forzar. Other forms use names like rol/sec/str/pinbar or usuario/peticion/acceso, and some are wrong. The first argument is a dialog title, since elsewhere it is "INGRESAR CONTRASEÑA". The third is an action like "buscarpermiso" or "cambiarusuario". The bool is true only in the lock-window "cambiarusuario" path, so it probably means locking the window, not forcing anything. I'll use titulo, permiso, accion and bloquearventana everywhere, going by the order of the arguments.

This is only a rename. The values, the reset of _Respuesta before the dialog, and reading it back afterwards all stay the same. I'll keep const on the first two strings here. Nothing changes at runtime, so the only check needed is that everything compiles and each call still passes the same values in the same order. A quick look over the other Autenticar callers in the project is still worthwhile.